Two regressions need fixing. When a plane's engine sound fades out, a sound started right afterwards can be cut off once the plane is recycled. Starting a new game from the title also keeps the player car tilted and under tilt control instead of resetting it.

The fade coroutine in SoundControl ends by calling StopAndRecycle on the source. That probably returns the AudioSource to the pool while the plane still holds it as EngineSound. A later PlayOne can then reuse that same source. When the plane is recycled and releases its EngineSound, it stops someone else's sound. I'll have the fade only stop the source and leave recycling to the owner. To pin this in the plane test, I start a looping sound with PlayOne(20, true) after the engine sound reaches zero. Once bRecycled is set, that sound must still be playing, and EngineSound must be null.

For the title issue, TitleControl resets the car's engine sound, position and sprite rotation, but it never ends an active tilt. I'll call StopTilt before PrepareNewGame. The tilt test should then call StartGame and check two things: bControlPlayer is false and Game.Angle is 0.